On the Oklahoma 512 Page 3 screen, the revenue-or-traffic choice offers no options. A stored answer cannot be shown or saved. It should offer None, Miles traveled, Revenue, Traffic units, and a "Not answered" choice for a blank or unrecognised value.

Today this screen's setup registers its override fields and hides ok_512_alloc_item_schID, but it never fills rdoOkRavenueTraficInd. The screen's load code probably picks this choice by position, in the order NONE, MILESTRAVELED, REVENUE, TRAFFICUNITS, then any other value at index 4. The save side keeps the option's value. With an empty option set, neither works. Still, I want to check the load and save code to confirm the exact strings and that order.

I'll fill the set in that exact order, each item with its stored value and a readable label. The fifth item has an empty value and the label "Not answered", so a blank or unknown value lands on index 4 and saves back as empty. I'll clear the items first, as the other screens do, so a set that already has items doesn't end up with duplicates or a shifted order. A test should cover three things. Each of the four values should round-trip through load and save. An empty or unrecognised value should select the fifth item. The set should hold exactly five items in this order.